When AgentP builds a room, it can put a new key in that room and then lock the room's incoming door with that same key. The key then sits behind its own door, and the level may be unsolvable. Keys should never end up behind the lock they open.

Right now, after AgentP creates actualRoom and registers it with collisionNet and objectMap, it first asks canPlaceKey and adds a fresh key to keyIDsForUse with actualRoom as its location. Only after that does it decide whether to lock the incoming door. That step picks a random key from keyIDsForUse, so the key it picks can be the one just dropped into actualRoom. The door check, keyIDsForUse.Count > 0, can also pass only because of that new key. I could filter the current room's key out of the candidates, but the simpler fix is to move key placement after the door step. Then every lock candidate lies in an earlier room, and the count check only sees keys from earlier rooms.

The start-room and NoDirection guards do not change. The non-P Agent has the same order and needs the same reordering. A test should check, across many seeds, that no room's incoming lock uses a key stored in that room.